The main menu scene that the host builds in code has only a handful of survival buttons. The menu scripts expect many more menus, image-only buttons and private serialized fields that the scene file sets. Tests cannot drive real menu navigation, settings or gamepad behaviour until the built scene provides those pieces.

The scene-building helpers can create rects, nodes, menus, text buttons, input fields and empty sprites, but nothing else. The fuller main menu needs two more things. Some buttons show a sprite and no label, such as arrows and icons whose image the tests check by sprite name. Some menu scripts also keep their references in private serialized fields, which the scene file fills in the editor and code cannot reach directly. So I add a sprite button beside the text one. It puts an Image and a Button on a rect, assigns the sprite and wires each action to onClick the same way the text button does.

For the fields, I look the field up by reflection on the instance, accepting both non-public and public, and set the value. It throws if the name is wrong, which I prefer: a typo should fail loudly while the scene is built, not leave a null to be found later. The scene builder then uses both helpers. Tests should check that the menus navigate and that the settings values show up.